In the shop's take/buy button logic, the two purchase paths each read the coin balance into a throwaway local variable only to write it straight back after subtracting the price. I want the deduction in both places expressed as one direct write of the reduced balance, so the two paths read the same and carry less clutter, with purchase behaviour unchanged.

In both purchase branches, the code reads `totalCoinsHave` through `PlayerPrefManager.getIntVal` with a default of 1, subtracts `spend_Coins`, stores the result in a local `totalCoins`, and passes that local to `setIntVal`. The local is used nowhere else, so it only adds a name to each block. I'll fold the subtraction into the `setIntVal` argument in both places. That is cleaner than extracting a shared helper, because each branch does only one line of this and a helper would hide a simple read-modify-write.

Behaviour must stay identical. The argument, including the fresh `getIntVal` read, is evaluated before `setIntVal` runs. So the existing comment that both reads come before `setIntVal` still holds, and the balance is still re-read rather than reused from the earlier check. In the jacket branch, the coin write still comes before `PlayerPrefs.SetString("Bike_Jacket", ...)`, and `CoinsStatus.mee.updateCoins()` still follows in both branches. A test should buy through each path and check that the stored balance drops by exactly `spend_Coins`, and that the jacket string is saved as before.